Two startup problems need fixing. First, the "always on top" choice made in the first-run intro window is sometimes not kept: the next launch comes up without it. Second, the check that decides whether the installed AsRogAuraService is new enough misjudges versions whose parts differ in digit count, for example treating "3.10.0" as older than "3.04.23". Users with a newer service then lose the features meant for it.

After the intro window closes, the handler sets `introWindow = false` on `dataContext.appConfig` right away. It only assigns `isTopMost` inside the `Task.Run` body, next to the registry work. The config save comes after this block, so the save can run before the pool thread has set `isTopMost`, and the saved value is probably stale. I'll move that assignment onto the calling thread, right after `introWindow = false`, so the save always sees it. The `MainWindowViewModelHelper.isTopmost` update and the registry writes can stay on the pool thread, because the save does not depend on them.

For the service check, the code strips the dots and parses the rest as an int. "3.10.0" becomes 3100, which is below 30423, so a newer service is rejected. Comparing `System.Version` instances compares each part in turn, which fixes the ordering. A value with fewer than two parts, or a non-numeric one, makes the `Version` constructor throw, and the existing catch logs it as before. A null value still skips the whole block. Tests should cover "3.04.23" (accepted), "3.10.0" (accepted), "3.04.22" (rejected), and a malformed string (the exception is logged).